In the wizard's start-layer step, validating with no layer selected crashes. Worse, when something fails while the layer is read, the error is silently swallowed and the wizard moves on as if nothing happened. A failed validation should keep the user on the step and report the problem.

StartLayer_ValidateStep casts comboBox1.SelectedItem to Layer and calls StartTransaction on it straight away, so an empty selection throws a null reference. Inside the try, a bare catch calls RollbackTransaction and carries on. The finally then calls CommitTransaction anyway, which means a transaction that was just rolled back still gets committed. The exception is dropped and e.Cancel is never set, so the step passes validation even though the work failed.

I'll check for a null selection first and cancel the step. The commit moves to the end of the try so it only runs on success. The catch will take the exception, roll back, set e.Cancel and report it through GuiTools.HandleUnexpectedException. The finally keeps its cleanup: it closes the resource when reset is true. Tests should cover three cases. With no selection the step is cancelled. A failure inside the try rolls back without a commit and cancels the step. The success path commits exactly once.